Code in this file, and in several other units, calls runtime helpers in Elrevia.Delphi.Units.System whose names are meaningless hex strings. One of them returns the class or meta object of an instance, which the XML load and save code and the print-node lookup then cast to a handle type. Nobody can tell what these calls do without opening the helper. I want the helpers given descriptive names, such as one that states "get the meta object of this object", and every call site updated to match. Behaviour, XML tag names and saved files must stay the same.

Right now the XML constructor of this form item reads re-doc-type, audit-form-md-str, formid, year and guide-text-no. Each read calls ChildTextValue, and the first argument is the result of an opaque helper, Elrevia.Delphi.Units.System.__nef0726f7190bd53527b35cfc(this), cast with "as" to TMvFormItemMd.FormItemHandle. ToXmlElement does the same for each AppendTextNode call. The print path passes formMd into the same helper and casts the result to TAuditFormMd.AuditFormMdFactory before calling ReturnPrintNode. From the casts, the helper clearly returns the meta or class object of an instance, so that class-level routines can be called through it. The name says none of that, and it appears eleven times in this file alone.

The problem is readability, not behaviour. The same helper is used the same way in the workpaper item, in the process and audit-step models and in the assignment entry form. Two other helpers have similarly unreadable names: one is used as a string comparison that returns 0 on equality in the control-reference cleanup, and the other is used as a substring copy when building initials. I will rename all three in the System unit to GetMetaFromObject, WStrCmp and Copy, and update every caller in one pass. Leaving the old names in place would break the build at any call site I miss.

I considered adding the readable names as thin wrappers and keeping the old entry points. That would leave two names for one operation, and the hex names would keep spreading through copy and paste. A plain rename with no alias is cleaner. It also matches how the call sites already read: each one states its target handle type through the "as" cast, so GetMetaFromObject(this) as FormItemHandle reads naturally. I will not change the casts, arguments or surrounding logic. The tag strings, the StrToInt and IntToStr pairing for year and guide-text-no, and the null check on formMd all stay exactly as they are.

Edge cases stay the same, because the call expressions differ only in the helper's name. If the meta object is not of the expected handle type, the "as" cast still yields null, and the following call behaves as it did before. StrToInt still raises on a missing or non-numeric year or guide-text-no, as the comment warns. The print-node path still returns null when GetAuditFormMd gives nothing. I need to confirm that the renamed helper keeps its body untouched. I also need to confirm that no reflection or string-based lookup refers to the old names, since a compile-time rename would not catch those.

Beyond this file, I have to sweep the whole project for the three old identifiers, including files I have not opened yet. The unit that defines them needs its declarations renamed. Once the build passes, a search for the old names should find nothing.

For tests, the useful check is a round trip. Build a form item with set values for the doc type, audit form string, form id, year and guide-text number, write it with ToXmlElement, then reload it through the XML constructor and compare the fields. The same applies to the workpaper kind node and the audit-step risk fields. Another check should confirm that the print-node lookup still reaches ReturnPrintNode when an audit form model is present. The control-reference deletion should still remove entries whose ids compare equal.